The System Audit view shows Control Panel, System Performance and System Security information, but saved reports leave it out. Those sections come out empty, or carry only the "no information found" line. CSV export writes no rows at all. When a property such as a service's description is null, the values after it shift under the wrong columns in the list view. The view, the HTML report and the CSV report should hold the same rows, with every value under its own column and no section repeated.

Today the Control Panel, performance and security loaders build a list of ReportEntry rows and store it in the tree node's Tag. Each section group (cpGroup, perfGroup, secGroup) only gets the fallback "No ... information found." entry. The Control Panel comment even says the section goes in without its entries. So any report built from _sysAuditData sees these subsections as empty whenever real data exists. The media block is different: it attaches _mediaAuditData to _auditData.SubSections itself. I probably need to check where the other top-level sections are attached, because attaching it here as well would likely make the media section appear twice in the reports.

The fix is to add the finished entry list to each group with AddRange, right after the Tag is set. The fallback entry then reaches the group through the list, so I drop the separate Add that would otherwise put it in twice. I keep one list feeding both the Tag and the group rather than building two collections, so the view and the reports cannot drift apart.

Other pieces have to change too. BuildCsvRecordsFromAuditData currently returns an empty string. It needs to emit a key header row, then one row per entry, and walk the subsections. The list view places sub-items by value order, not by key, so the property collector must add an empty cell for a null value instead of skipping it. A test should register two services, one without a description, open System Audit, and check that the description cell is empty and ServiceType still sits under its own column. It should then check that the HTML and CSV reports hold the same row, with the CSV headed by the column names.